Scripted runs that drive the mode screens (map top buttons, stage list, character select) can only click objects by their GameObject name or path. A button that can only be identified by its visible label, such as "Go!" or "Leave Map", cannot be found. Lookups by label should work as well.

FindActive currently checks two things. It first looks for an active live GameObject whose name matches exactly, and then falls back to GameObject.Find, which also accepts a path. If both miss it returns null. That is fine for objects named like go_button. It fails when the caller only knows what the button says on screen. The new mode-screen builders set labels such as "Go!", "Episode", "Base" and "Leave Map" on a child Text of buttons whose object names are different.

I'm adding a third fallback that runs only after the first two miss. It looks for an active live object that has a UI Button and has any child Text matching the name. Before comparing, it strips rich-text tags with a regex, so coloured or bold labels still match. Because this fallback comes last, every lookup that resolves today resolves to the same object as before. If several buttons share a label, the first one in LiveGameObjects order wins, which is probably acceptable. A test should check that "Go!" resolves to go_button and that a label wrapped in tags still matches. It should also check that an exact object name still beats a label match.